Several screens, including the span information screen, need to move the user on to the formwork or composite input screen. Each would have to repeat the span screen's input checks or skip them, so a jump can land on an input screen with bad span data. I want one shared step for this. It runs the span screen's existing checks and opens the chosen input screen only when they pass. Then it leaves the calling screen: the span screen is hidden, any other screen is closed. The enum in Common also needs entries for the span information and all-span-input views.

Today the only route to the formwork or composite input screen with the span checks applied is the span screen's own buttons, cmdFmwkInput_Click and cmdCompositeInput_Click. Those handlers already check the span data, assign FormworkInputForm or CompositeInputForm, and show it. I don't want a second copy of those checks. So I'll add a Validation module with a ValidateSpanInfo routine that calls the matching handler on SpanInformationForm, passing the sender and an EventArgs subclass. That subclass carries FormName (the screen being left) and OpenForm ("Formwork" or "Composite").

The handlers don't return a result, so I judge success from the result itself. After the call I read the global form variable. If it is Nothing or not visible, the checks failed and I leave everything as it is, so the user stays where the message appeared. On success, the span screen gets special handling: it is hidden and SpanInformationFormClosing is called, not Close, because other code probably expects that instance to live on. Any other sender is closed. The handlers must be reachable from outside the form, so their access level still needs a look. I'm also adding SpanInformation = 4 and AllSpanInputData = 5 to the enum next to the existing analysis values. Separately, the registration date goes through CDate before DateDiff, since the value probably isn't typed as a Date.

Tests should open the composite screen the way ValidateSpanInfo does for a typed-in 3-span project. They should check that values and combo choices survive reopening, and that a formwork run reaches analysis and design without messages.